The helper for enum-backed integer inputs has grown a pile of synonyms. One component calls enumValues/setValues, others use stringList/stringAttach, GetEnumDescriptions/AddEnumDescriptions, concatenateNames/addNamedValues, toText/toList, or Concat/SetBounds. All of them describe or attach the same list of enum names. Component authors should use one consistent pair of calls on ggGHBasic, so new components follow a single pattern and the helper stays small.

In this window-type component, the PredefinedType and TypePartitioning inputs are both integer parameters. Their description strings are built with ggGHBasic.enumValues over the names from Enum.GetNames, and the Param_Integer is then passed to ggGHBasic.setValues with the same names. Other components do the same two things under different names: stringList and stringAttach, GetEnumDescriptions and AddEnumDescriptions, concatenateNames and addNamedValues, toText and toList, Concat and SetBounds. Because every site has the same two-step shape, one text-building helper and one value-attaching helper are enough.

I'm settling on ListPaths for the text and AddNamedValues for attaching. The lowercase addNamedValues already exists and has the right meaning, so I adopt that name with conventional capitalisation instead of inventing another. The renamed helpers have to behave the same as the old ones across every caller. That includes ParamIfcSanitaryTerminalType, which is passed to the attach helper directly, so the attach helper probably needs to take a broader parameter type than Param_Integer, or have an overload. I still need to check that. The old synonyms should go once every caller, including files I haven't edited yet, has been moved over. Otherwise the helper keeps drifting.

The defaults stay untouched. Here they are the integer values of WindowTypeEnum.WINDOW and WindowTypePartitioningEnum.NOTDEFINED. Elsewhere they are (int)WallTypeEnum.NOTDEFINED or literal indices such as 11, 4, 2 and 0, which depend on enum declaration order. A test should check that each component's PredefinedType description and named values still list every enum name in declaration order, and that the default index still resolves to the same enum member as before.